The base scope chart's toolbar does not work yet. Its buttons have nothing to bind to: no enable/visibility properties and no commands for saving the plot as PNG, copying it to the clipboard, toggling major grid lines per axis, legend, config and figure-data import/export, reversing Y axes, restoring the view, or the single cursor line. Replacing or editing the axis and series collections does not update the plot. Re-initialising throws away axes, series and annotations that derived scopes added themselves. The converters' toolbar images are also never filled in. All of this should work so that derived oscilloscopes get a usable toolbar.

Right now `Initialize` builds a brand-new `PlotModel` every time it runs. It adds a `LinearAxis` for each `AxisDto` and a `LineSeries` for each `SeriesDto`, then assigns the model to `ChartPlotView`. It runs on `Loaded` and from the dependency-property callbacks. Because the model is recreated, anything a derived scope such as `OscilloscopeChart` put on `ChartPlotModel` is lost: its own axes, series, annotations and event wiring. The `AxesDtos` and `SeriesDtos` setters only raise `PropertyChanged`, so assigning a new collection or adding to one leaves the plot stale. `Initialize` also writes the import/export flags straight into private fields, so bindings never hear about them. The remaining toolbar state lives in fields with no public surface, and there are no commands to bind at all.

I'll create the model only once, guarded by a null check, and do the same on `Loaded`. After that, `Initialize` just reconciles. Each DTO-built axis and series gets its DTO as its `Tag`. On every run I remove only the axes whose `Tag` is an `AxisDto` and the series whose `Tag` is a `SeriesDto`, then rebuild them from the current collections. Whatever the derived class added stays in place. I do this under the existing `scopePlotModelAxeslock`, since data updates probably touch the axes from a timer thread, and I finish with `InvalidatePlot(true)`. I prefer this to diffing the DTOs against the existing axes: it is simpler, and these collections change rarely. The collection setters unhook `CollectionChanged` from the old collection, hook it on the new one, and call `Initialize` again. The import/export flags go through private-set properties that use a new `SetProperty` helper. I make `OnPropertyChanged` and `SetProperty` protected so derived scopes can reuse them.

Grid-line styling gets its own `showMajorGridLines` helper, because both axis creation and the per-axis grid-line command need it. Hiding sets `LineStyle.None`. For horizontal axes, the X-specific defaults (`DefaultMajorXGridlinesLineStyle`, thickness, colour) win when they are set. Otherwise the general defaults apply. The grid-line command finds the axis by its `Tag` equal to the DTO, so it only works for DTO-built axes.

For the toolbar I expose read-only or notifying properties over the existing backing fields. PNG export and clipboard copy share one step that renders `ChartPlotView` into a `RenderTargetBitmap` at its actual size. A view that hasn't been laid out yet probably has zero size, and that would fail, so it still needs a look. Import/export goes through one `pickFile` helper. It shows the dialog and logs through `_logger` when the handler returns false. The simpler buttons share one `CommonOperationCommand` keyed by the `BaseFeatureNameContacts` names rather than getting a command each. Reverse Y swaps `StartPosition` and `EndPosition` on vertical axes and flips `isReverse`. The single-cursor mode removes every `MovableLineAnnotationBase` before it adds a new one, so toggling never leaves duplicates.

The converters in the ValueConverters namespace hold their images in public static fields. I fill those once, in a static constructor, from the PlaceholderImages resource dictionary, matching each field name to a resource key. The catch is that every public static field of every type in that namespace must have a key of the same name, or it ends up with whatever the dictionary's indexer returns for a missing key, probably null. Whoever adds a converter field has to add the resource too.

Tests should pin down four things. Calling `Initialize` twice keeps an axis, series or annotation added outside the DTOs, and it replaces the DTO-built ones without duplicating them. Adding a DTO to a collection, or assigning a new collection, updates the model, and the old collection no longer triggers updates. The grid-line command turns the style on and off and respects the X defaults. Reverse Y swaps the positions on vertical axes only.